When several camera axis controls are on screen and none sets Regions or Items, they all share one collection for each. A shape or item added in one control then shows up in every other one. Each control instance needs its own Regions and Items, populated from its own camera panel.

Right now the Regions and Items dependency properties are registered with a default collection in their metadata. WPF hands that one instance to every control that leaves the property unset. The doc comments even say so. For Regions, the Loaded handler swaps in the panel's own shapes, but only once a Device is present. Until then, and always for Items, the controls share state. Collection-typed defaults in metadata are a known WPF trap.

The usual fix is to assign per-instance values in the constructor right after InitializeComponent. I'll set Regions to cameraPanel.Shapes and Items to cameraPanel.Items in both CameraAxisControl and CameraAxisControlA. I'll leave the metadata default registrations as they are, with a constructor comment explaining why. I also need to rewrite the doc comments so they no longer describe shared instances.

Assigning in the constructor sets a local value, so OnRegionsChanged probably fires there, and I should check it handles that early call. A XAML binding on Regions still overrides the local value, which is fine. A test should create two controls, add a shape to one, and assert the other's Regions stays empty.